When the book viewer closes, shelf sync runs while the viewer's document and file streams are still held open. Sync then collides with files the viewer is still using, and markers or annotations may not sync correctly. Closing the viewer should release its content before sync touches those files.

In the viewer's close path, the Parallel.ForEach over _lstSyncShelf, which creates a SyncService per shelf and calls Sync(), runs before HistoryManager.CleanHistoryList(), FormFactory.ReleaseBookViewForm() and ClearAllContents(). The viewer's open document and file streams are probably still alive at that point. Sync reads and rewrites the same book and FDF files, so it can run into files that are still locked or half-written. The fix is to move the sync loop so it runs after ClearAllContents(). I am not making sync asynchronous, because the close code that follows may depend on sync having finished.

The sync service itself also leaves mDoc and its streams open after SaveToFile, and the page-label helper never closes its stream after openPDFFile. Those need Close and CloseFileStream calls too. A test should close the viewer with a dirty shelf and check that sync completes without file-access errors and that marker text carries through.